Puzzle stages cannot really be played yet. After the ready window's Play button, nothing on the board ends a stage: a clear or a game over is faked by opening the result window directly and handing it the stage number. Start items bought in the ready window are charged but never placed on the board, and the main tutorial's puzzle step has to be started by hand. The board should own the whole run: place the bought items, start the tutorial step itself, and finish a stage as a clear with stars and score or as a game over with score.

Today, once `PuzzleSelectReadyWindow.ClickPlay` runs, the show output starts with `[PuzzleStage]` and `BlockManager.startCreateBlocks` holds Bomb and CrossRelease. The saved counts, however, still read one bomb and one cross after the purchase. The stage never finishes through play. The tests jump to `ResultWindow.OpenClear` with stage, stars and score, or to `ResultWindow.OpenGameOver` with stage and score. The main tutorial test has to tap `MainTutorial.Initialize` and `MainTutorial.SetData StartPuzzle` to stand in for what the puzzle scene would do.

The root problem is that there is no board between the ready window and the result window. Its duties are spread across test hooks: the result window is told the stage from outside, the start items are bought but stay in the save data, and the tutorial's puzzle phase has no owner. I want one board component that starts from the ready window's state and ends in the result window. It would take the stage from `PuzzleSelectManager.StageNo`, which the ready test already checks is 1, instead of from a command argument.

I could keep the `ResultWindow` entry points and just derive the stage number inside them. That would still let the tests skip the board, so consuming items and starting the tutorial would stay untested. So the tests should finish a stage through the board: a clear taking stars and score, and a game over taking score. The result window then opens from there. Stage clears, building drops at stage 10, the star-gated drop at stage 20, the last-stage window at 300, and the share paths all keep their assertions. Only the trigger changes.

The start items need care. When the board places Bomb and CrossRelease from `startCreateBlocks`, it has to subtract them from `SD.puzzleBomb` and `SD.puzzleCross`. After Play, the diamonds stay at 5 and hearts at 9, while both item counts drop to 0: bought, then placed. I need to make sure an item is spent only when it is actually placed, and only once. Probably no more than what `startCreateBlocks` lists should be taken. A player who bought nothing should keep their counts.

For the tutorial, the board should kick off the main tutorial's puzzle step when it starts on stage 1 during the tutorial, so the manual Initialize and SetData taps go away. Tapping `PuzzleBoard.Clear 3 100` and waiting should then lead to mt34, and CloseDrop to mt35. I still need to check where mt31 now appears in the step sequence. I also need to check that the board does not start the tutorial on later stages or after the tutorial is done. The share button should stay hidden in this result, as asserted.

Beyond this test file, the test driver must register the new board hooks. The old result-window open commands either go, or remain only as internal calls from the board. The tests should pin down a few things: item counts drop to zero after the board places the items, and a board clear produces the same result texts and rewards as before. That covers "+14" normal clear text, the convert and limit windows, and the drop miss counts. A board game over should open the result titled with the current stage. The tutorial should reach its result steps without any manual setup taps.